The INI test for overwriting a value also fixes how the key's letter case is written back to the file when the caller's casing differs from the file's. That detail is not a promised behaviour. The test should instead check what users rely on: the value is replaced, every other line stays the same, and section and key lookups on read ignore case.

Right now the test calls pbINIWrite with "system" and "FOLDER" against a file holding "[System]" and "Folder = old". It then requires the exact text "FOLDER=new", so the caller's casing must replace the file's key casing. It reads back with the file's own casing, so case-insensitive reading is never exercised. The result is a test tied to one way of rewriting the line, and probably one the writer should not be held to. The part people depend on, looking up "SYSTEM"/"folder" and getting the value, goes unchecked.

I'll write with the file's casing ("System", "Folder"). Then the expected text holds no matter how mixed-case writes are treated: "Folder=new" replaces the spaced line, the comment, "Kind=1", the blank line and "[Other]" with its "Folder=x" stay as they are, and the same-named key in another section is left alone. Case-insensitivity moves to psINIReadStr, called with "SYSTEM" and "folder". It's worth checking that nothing else in the project expects the writer to impose the caller's key casing.